Recipes can't carry a picture or say whether an order of them may be cancelled, so the UI can't show a recipe image or block cancelling special dishes. Order times also need a shared "minutes:seconds" display that copes with overdue (negative) times.

Right now a Recipe has products, workload, unlock fame, a wait time and a running currentTime with RemainingTime, but no sprite and no notion of cancelability. Any GUI wanting a dish icon or a cancel rule has nowhere to read it from. I'm adding a Sprite field and a bool that defaults to true, so existing assets keep letting the player cancel and only specific recipes opt out. Keeping it on the recipe asset rather than in a separate lookup matches how the other per-recipe data lives here.

For time, RemainingTime can go negative once an order runs out, so a static formatter on Recipe takes signed seconds. It rounds the absolute value up with CeilToInt, prefixes a minus when negative, and pads seconds to two digits. So 75 gives "1:15", -5 gives "-0:05", and 0.2 shows "0:01". A test should pin these, plus exact minute boundaries like 60 → "1:00".